The atmospheric extinction calculation breaks for heights of 30 km and above. There the temperature is never set and stays at zero, so the density term, pressure over temperature, blows up. The profile should keep rising by 1 per km above 20 km at any height.

Separately, when a requested range limit (rMin or rMax) falls between two resolution levels, the code is meant to pick the nearer level. In practice it always takes the lower one, which gives the wrong range indices. It should take the genuinely closer level, and the existing tie rules should stay as they are.

The temperature profile currently has three branches: below 11000, below 20000, and below 30000. Anything at or above 30000 falls through, and temperature0 stays at 0, as the comment itself says. The extinction is then scaled by density taken as pressure over temperature, so a zero temperature gives an infinite or meaningless result. The fix is to make the last branch an unconditional else, so the 1-per-km rise from 20 km continues upward. I could instead hold the 30 km value constant. But the comment describes only the rise, and nothing in the code suggests a cap, so extending it is the least surprising choice. The comment needs updating to drop the note about 30 km.

The nearest-bin choice has the same flaw in all four places: the two rMax lookups (noA and rEndIdx), the rMin lookup, and the rMaxIdx lookup. Each compares the lower level's Height minus the limit with the upper level's Height minus the limit. Inside the guarded interval the left side is always negative and the right always positive, so the lower bin always wins. The correct comparison is the distance down, rMax - resolutions[j].Height, against the distance up. I only flip the left operand and keep each comparison operator. That leaves the rMin search with a strict less-than and the rMaxIdx search with less-or-equal, so the documented tie behaviour holds. On a tie, rMaxIdx picks the lower bin and rMin probably takes the upper one through its else path.

Tests should check several cases. A height like 35000 m should give temperature - 71.5 + 15 and a finite extinction. The 20000 and 30000 boundaries should be continuous. A limit just above a lower level should pick that level, and one just below an upper level should pick the upper one. An exact midpoint should resolve differently for rMin and rMaxIdx, as the comment states.